The WPF app has tuning values scattered through the code as bare literals: the low-battery cutoff in the sensor view model, sensor connection and reset timeouts, weight and age validation ranges, and the Learn screen button widths. We want them all collected in one shared place. Then each can be found and adjusted once, without hunting through view models and validators, and no copy can silently drift from the others.

In the battery handler the view model stores BatteryPercent. It then compares the reading against a hard-coded 20 twice. Below 20 it sets SensorLowBattery with the low-battery icon. Otherwise, via the redundant `>= 20` branch, it sets SensorConnected with the connected icon. The same 20 is typed twice, and the comment above states it too. If someone later edits one literal and not the other, the two branches stop covering every value together, and some readings would leave the state untouched. I'll point both comparisons at the shared app constant so there is one definition. I'll keep the else-if shape and the comment as they are, because behaviour must not change. The constant has to equal 20, and the comparison must stay strict `<`.

The other places with literals, the onboarding timers, the weight and age validators and the Learn button widths, move to the same constants class. So that class needs entries with the current values. A test should pin that 19 gives SensorLowBattery and 20 gives SensorConnected, each with its matching icon path.